Several test classes each keep their own private copy of the same helpers: picking a free loopback port, stepping frames until a condition holds, and running a scenario in a fresh load context. The copies are near-identical. They should be shared, so that new main-city job tests can reuse them.

NetTests has a private static FreePort. It opens a TcpListener on loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. BootTests and PatchTests each have their own copy, and they also carry StepUntil and fresh-context runners. New job test classes, such as the social and shop jobs, need the same port, stepping and click helpers. They would have to copy them again. So I am moving the helpers into one shared MainCity helper.

In this file the only change is that both ports come from MainCity.FreePort(), and the local copy goes away. The shared version should keep the same probe behaviour. Two calls are not guaranteed separate ports, because each probe is stopped before the next one opens. The race where another process grabs the port in between stays exactly as it was. I should check whether the IPEndPoint/TcpListener usings are still needed here, since ReadFully and the TcpClient remain. The existing login/game port test should still pass as it is.